The save code builds a throwaway boolean from BuyAllUpgr and then tests its negation before reading each car's upgrade levels. This makes simple branches harder to read. It should read directly, with no change in behaviour, matching the small tidy-ups going in elsewhere.

In the method that loads a car's upgrades and in GetSelectedCar, the code assigns BuyAllUpgr == 1 to a local b and then branches on !b. When that holds, it reads the upgrade slots from PlayerPrefs with keys such as "car" + car + "w" or "car" + car + "ws", defaulting to -1. The local is used only in that one test, so it is noise. Testing BuyAllUpgr != 1 directly gives the same result for every integer value, including 0 and anything above 1. I'm keeping the branch structure and the PlayerPrefs reads unchanged rather than restructuring into early returns, so the rest of each method stays as is.

Nothing else in the file should need touching, though I'll check that no later line in either method still refers to b. A test should pin that with BuyAllUpgr at 1 slot 0 keeps its saved value, defaulting to 0, and the other four slots read as level 2, and with any other value they are read with the -1 defaults.